Merging one project's data into another crashes with a null reference when the caller passes no delete callback. The merge should treat the callback as optional, skipping notifications for removed batches and versions instead of throwing, so callers that don't care about deletions can still merge.

In the merge method, Batches.Update and Versions?.Update both receive onDelete.Invoke as a method group. Building that delegate dereferences onDelete immediately, so a null onDelete throws before either collection is even updated. The null-conditional on Versions guards only the collection, not the callback. The fix is to pass null through when onDelete is null. Otherwise it wraps onDelete.Invoke in the collection-specific delegate type, HierarchicalDataCollection<ManagedBatch>.OnDelete for batches and HierarchicalDataCollection<Version>.OnDelete for versions. A conditional expression can't infer a delegate type from a method group on one side and null on the other, so the explicit construction is needed.

This assumes HierarchicalDataCollection.Update already tolerates a null callback. That still needs a look. If it invokes the callback unguarded, the crash just moves inside Update. The local statistics and BatchCount assignment sit between the two calls and are unaffected. A test should merge with a null onDelete where items get removed and check that there is no exception and BatchCount is correct. A second test should check that a non-null callback is still called for each deleted batch and version.